The console's "execute" (and the commands built on it, such as schema import) needs to handle execution warnings for risky scripts, for example a DELETE without WHERE. The SQL executor is about to check scripts this way before running them and raise a warning. Without handling, the console would fail unhelpfully. It should print the warning, run nothing, and exit with CtrlBreak, the same code a script error gives.

Today ExecuteCommandLineProvider reads /inputfile in the chosen encoding and hands the text to the executor. It sets Database and ErrorProvider, then calls Start(true). When Start returns, it writes the completed or failed text depending on errorCount and returns Success or CtrlBreak. The executor is gaining a pre-run pass: unless its IgnoreExecutionWarnings is set, Start first asks ExecutionWarningsListener.BeforeExecute to vet the script. That check can throw ExecutionWarningException before any statement runs. Nothing here catches it, so it would escape the command. In SqlDocument the answer is a Yes/No prompt and a retry with IgnoreExecutionWarnings set, but a console run can't ask anyone.

So I wrap only the Start(true) call. On ExecutionWarningException I write the warning's message with WriteCategoryLine under ErrorCategory.Warning and return ErrorCodes.CtrlBreak right away. This skips the completed/failed line, which would be misleading because nothing ran. I keep CtrlBreak so scripts checking exit codes treat it like a stopped run. There is no console option here to ignore warnings, and I'm not adding one now.

The class summary needs a note about this. A console test should pin down three things: a DELETE without WHERE in the input file gives CtrlBreak, the warning text appears in the output, and the table rows are left untouched.